The export client writes its output files by appending a hard-coded backslash to the output directory. On non-Windows hosts, such as where the new PostgreSQL-backed tests run with a temp directory, this produces wrong file paths. Output paths should use the host's own directory separator so that exports land in the intended directory on any platform.

Right now the code checks whether outputDir ends with "\\". If it does not, it appends one, then builds outputFilePath by plain concatenation with outputFile. On Linux or macOS the backslash is an ordinary filename character. A directory like /tmp/export-tests-… probably becomes something like "/tmp/export-tests-…\a.txt", one file sitting beside the intended directory rather than inside it. The later Directory.Exists check would also look at the odd name with the trailing backslash. The fix is to use Path.DirectorySeparatorChar for both the EndsWith check and the append, and to update the comment to say "separator".

Path.Combine would be cleaner. But the method keeps outputDir, with its trailing separator, for the existence check and possibly for other uses, and the comment documents the concatenation contract. So I keep the shape and only swap the character. On Windows the result is unchanged. An edge case is a directory ending in the alternate separator ('/' on Windows), which would still get a second one appended. Windows tolerates that. A test should pin down that the file path lands inside a temp directory given without a trailing separator, and that a directory given with one does not get a doubled separator.